Several local variables in the animation_7 script have names that do not match the scene objects they hold. Ground5 holds "Ground_end1", Ground12 holds "Ground_center", shower1 holds "CrystalShooterShower2", Enemy3 holds "EnemyStickToGround", and crystalLast is the loop variable that matches "Crystal_2". Anyone reading these coroutines has to check each Find string to learn what is being destroyed or triggered, and the numbers suggest an ordering or count that does not exist. I want each name to say what it refers to, with gameplay behaving exactly as it does now.

Today animation_7 finds scene objects by string name and stores them in locals whose names have drifted from their targets. Ground5 receives Find("Ground_end1") and is destroyed right away. Ground12 receives Find("Ground_center") and is also destroyed. In the leftEye branch, shower1 receives Find("CrystalShooterShower2"), and its CrystalShooterShower.attack is set to true if it is false. Enemy3 receives Find("EnemyStickToGround") and is destroyed. In summonMiniBoss, the loop over objects tagged "CrystalShooter2" names its variable crystalLast, but the body only acts when the name is "Crystal_2". That object gets an iTween shake that calls back to dropSideCrystal, a delayed Destroy after 10 seconds, and the rock shake sound.

These names probably come from copying similar blocks elsewhere in the project, with the literal changed and the variable left alone. "shower1" next to "CrystalShooterShower2" is the worst case, because a reader could assume the first shower is the one being triggered. The fix is to rename each local after the object it holds. For the two grounds I use the scene names as they are, Ground_end1 and Ground_center, which fits nearby locals like StoneParticle_end1 and StoneParticle_2. The others become shower2, enemyStickToGround and crystal2. I considered a general pass over the whole file or a helper that wraps Find and Destroy. I am not doing either, because this task is only about readability, and any structural change would make it harder to check that behaviour is unchanged.

Each rename is a purely local identifier inside one block, so there is nothing to shadow or collide with. In summonMiniBoss the loop variable is used in the name check, the iTween call, the truthiness guard and the delayed Destroy, and all four have to change together. The Find strings, the "CrystalShooter2" tag, the shake amount and time, the onComplete target, and the 10-second destroy delay all stay exactly as they are. I also leave the existing comment about the 10-second delay alone. The current code does not null-check the objects that Ground_end1, Ground_center and enemyStickToGround hold before destroying them, and that stays the same here.

I am applying the same treatment to sibling scripts. In chaserAnimationScript, two locals named DyingCamera actually hold the TriggerDialog objects, and a local named chaser holds "Player" when the portal is positioned. In Level1_animation, neckTimer is really a rotation value fed to moveNeck, not a timer. Keeping these renames together means reviewers see one consistent rule.

No existing test is likely to cover these coroutines. Since only identifiers change, the key check is that the scripts compile. Beyond that, a play-through of the affected level should show the same results as before. Ground_end1 and Ground_center should disappear with their particles and sounds, and CrystalShooterShower2 should start attacking when leftEye is set. Crystal_2 should shake, trigger dropSideCrystal, and be removed after 10 seconds. If any automated check is added, it should confirm that the same named objects are found and destroyed as before.